The FlexRay project migrator tests build the same K-Matrix signal setup by hand in several places: the signal, its coding, the signal instance in frame1 on outPort1, and the matching HIL signal and instance. The copies have drifted apart, for example in the coded data type value and which fields get set. I want one shared, consistent setup that every test uses. That keeps the fixtures from diverging and makes it easy for other tests, such as the full-migration test, to include a signal.

Right now the AliveCounterTests constructor builds its own fixture. It sets FlexRayChannelName "A" on the "hint" element after creating it. It generates signal1 with coding1 of type EDataTypes.uint8_type, adds si1 to frame1, links si1 to outPort1 through AbstractPort.Relations, then adds a HILSignal with only ECUSignalRef and a HILSignalInstance under the controller. ProjectDataConsistencyTests does something similar but differently. It uses EDataTypes.UInt8 and a bit length, links through IsChildOfKMatrixOutPort, uses ECUSignalConfig element types, and puts the instance under pdu1 connected to the port. Two slightly different pictures of the same signal make the results hard to compare.

I'll move the signal construction into the OldProject helper as AddSignal. It will produce the richer form: UInt8 coding with 8-bit length, HIL signal ids and default, initial and validity values, and the instance under pdu1 connected to both the signal and port1. The channel name will become part of AddTransmittingPort's hint creation, so this constructor no longer sets it. The constructor keeps only the ECURef/ECUPortRef setup on the controller, plus a call to AddSignal. The instance's parent changes from the controller to pdu1, so the alive-counter assertions still need a check to confirm they pass. The consistency tests and the migration test switch to the helper. The migration test also asserts that the controller's IsUsedAsAliveCounter ends up false and configurable, and that AliveCounterStart ends up null and not configurable.